After a boss fight ends, the battle tests don't account for the award screen that now appears. Its Next Battle button has to be pressed before play continues. The arena test also never checks what the player sees after losing. The tests should walk through the post-battle award step before the final screen capture. They should also confirm that an arena loss shows the "Grow stronger to win" hint, so that both screens stay covered.

Today the skill-cooldown battle test clicks ButtonFightBoss, waits 900 frames and captures the screen straight away. Now that a won boss fight puts up UI_AwardBattle with a Con_Award/Btn_NextBattle button, that final capture probably lands on the award popup rather than the next battle. So I'll click UIRoot/UI_AwardBattle/Con_Award/Btn_NextBattle and wait 300 frames before the screen. The lobby test for bosses paying their rewards uses the same click-then-wait step, and matching it keeps the flows consistent. Adding a second capture instead of the click would leave the game sitting on the popup, which is not the state the test means to check.

The arena test currently ends with "frames 450" and no capture after it. That means nothing after EndBattle.php result=2 is ever observed. I'll add a trailing "screen" so the loss UI is in run.Out. Then I'll assert on Txt_Notify1 showing "Grow stronger to win", which pins down that a defeat is followed by that hint, not just that the server logged a loss. The string has to match exactly, including the two spaces the dump puts between the node name and the quoted text. The existing assertions stay as they are: the POST to ArenaGetMatch, "Borin", the Arena level name and the stage_id=400001 loss.